The element validators are hard to read because nearly every logger call and list access carries casts that add nothing. Logging calls wrap the level in a cast to `Priority` and the message in a cast to `object`. Items taken from the Java-style lists are first cast to `object` and then to their real type, as in `(RoleRef)(object)arrRoleref.get(i)`. This noise hides the validation logic that reviewers need to follow. I want these calls and accesses written plainly, with no change to what the validators return or log.

In this validator, the log calls in `chkTargetRole` take the form `ArcsValidatorLogger.log((org.apache.log4j.Priority)org.apache.log4j.Level.INFO, (object)"...")`. Most elements read from a list go through a double cast, such as `(RoleRef)(object)…`, `(SchemaDocument)(object)…`, `(XsdElement)(object)…`, `(ExtendedLink)(object)…`, `(Arcs)(object)…` and `(Resources)(object)…`. These casts appear in `chkTargetRole`, in the calculation-type check, in the dimension domain-member gathering and in the balance comparison. None of them affects behaviour. They make long conditions, such as the `indexOf(elemToBeMatched)` lookups, much harder to scan.

The casts are redundant for clear reasons. `Level` is a subclass of `Priority`, so `Level.INFO` already converts implicitly to the `Priority` parameter of `log`. A string literal converts implicitly to `object`. The list `get` calls already return `object`, so the inner `(object)` is an identity conversion and the outer cast is the only one that does anything. Removing the inner cast leaves the same runtime downcast and the same `InvalidCastException` if an element has the wrong type.

I plan to use the bare `Level.INFO` in this file instead of the fully qualified `org.apache.log4j.Level.INFO`. That only compiles if the log4j namespace is imported, so I still need to check the file's using directives and add one if it is missing. Another possible risk is a second `Level` type in scope from another import, which would make the name ambiguous. I need to check for that as well. The other ArcsValidator partial file keeps the qualified `org.apache.log4j.Level.INFO` and only drops the `Priority` cast, which is also acceptable. I considered a helper method for the entering and exiting log pair, but that would change how messages are produced. The aim here is only to strip noise without restructuring anything.

The one edge case I need to confirm is that each `get` really returns `object`. If some accessor returned a more specific type, the `(object)` hop could affect which conversion applies, for example a user-defined operator. Here the lists are `java.util.List` and `ArrayList`, and the casts target DAO classes, so every conversion is a plain reference downcast. The `(object)` wrapper around log message strings can also go, because `log` takes an object message and a string always converts to it. The same cleanup applies to the sibling validators. LocatorValidator and RoleTypeValidator use the same `(Priority)Level.INFO, (object)"…"` pattern, and the tuple checks in ArcsValidator use the `Priority` cast alone. The tuple checks also have a `(java.util.Collection)` cast around `getArrLocators()` results, which should be removable on the same grounds. There are further validators I should sweep so the pattern is gone everywhere rather than half-removed.

I am deliberately leaving the logic untouched. The `Contains(role)` match against roleRef URIs, the loops that keep the last matching schema document, the `Split('#')[1]` handling and the log message texts all stay exactly as they are. Mixing behavioural changes into a cast cleanup would make the review unreliable.

For verification, a clean build is the main check. Beyond that, tests should pin down the return codes of `chkTargetRole`: 1 for a non-http role, 2 when no roleRef resolves to a declared role type or resource id, and 0 otherwise. They should also cover the tuple and balance checks on a small taxonomy, and confirm the entering and exiting INFO messages still reach the logger unchanged.